The report-card record (要録) Excel export builds its subject columns from the per-grade subject conversion settings, which the record does not have, so subjects can be left out and marks may not line up with their headings. Every subject should be written out, with each pupil's viewpoint marks and grade sitting under the correct 観点 and 評定 headings. The test should catch any misplacement.

AddDataColumnExcel currently filters GetKyokaEachOfGakunen() by setting.GakunenCd to get convKyokaData. That is the C4th subject-settings conversion master, and the record has no such master. So I pass an empty KyokaData list instead, which lets every subject through. The column stacking through StackGakkiColumns, which strips the term part from the TOKUTEN_/HYOKA_ keys, stays as it is. Other callers of the conversion list probably need a look to make sure nothing else depends on it for the record.

The existing test only checks that 青木 花's row contains "A" and "3" and not "C", and that 江藤 凛's row contains "C". A mark under the wrong heading would still pass. It also reads r.Cells, which skips missing cells, so column indices would shift and a blank mark could not be seen at all. I want the test to read each row densely, from 0 to LastCellNum, filling absent cells with "". LastCellNum can be negative on an empty row, so I clamp it with Math.Max(0, …). Then the test finds the column of the 観点1, 観点2 and 評定 headings and asserts that 青木 花 has "A", an empty 観点2 and "3", and that 江藤 凛's C sits under 観点2. Each heading and name must appear on exactly one row, or Single throws.